The project does not compile because the volume-information helper names the file-system flags enum without qualification, and no such top-level type resolves in that namespace. The helper should build again and keep returning the drive's volume details unchanged.

The helper declares the GetVolumeInformation import with an out parameter of type FileSystemFeature. The method that calls it also declares a local of that type to receive the flags. The compiler cannot find FileSystemFeature unqualified within AlphaKeyboard. The flags enum most likely lives nested inside ProductReg, so both the extern signature and the local have to name it as ProductReg.FileSystemFeature. The two must agree, or the out argument will not bind.

I could declare a fresh top-level enum here instead. That would leave two copies of the same flags that could drift apart, so I will reference the existing one. I still need to check that its underlying type is 32-bit unsigned so the marshaled value matches what the Win32 call writes. Nothing else in the call changes: the buffers, their capacities and the serial and component-length outputs stay as they are. A test should confirm the project builds and that the helper still returns the same serial number for a known drive.